The client UI no longer builds or behaves correctly against the upgraded MudBlazor and the renamed shared enums. In NucleusForm, grouped field panels stop opening and closing because the expansion state no longer binds. The default permission also refers to a name that has changed. The form should compile again and keep its current behaviour: panels that remember their expanded state, and an admin-level default access requirement.

NucleusForm builds its grouped fields by hand, using one MudExpansionPanel per group. It passes group.IsExpanded through the "IsExpanded" attribute and writes changes back through "IsExpandedChanged". Because these are attribute strings added through the render tree builder, the compiler never checks them. After the MudBlazor upgrade, the panel's parameter is probably named Expanded and its callback ExpandedChanged. The old names would then fail at runtime as unknown parameters, or simply never bind. I switch both names to Expanded and ExpandedChanged and keep the same sequence numbers 8 and 9, so the group's state still round-trips. I am not going to wrap this in a Razor component now. The same rename has to happen everywhere panels are built this way, including the filter drawer, the work request page and NewBatchRequest, and the other component API changes in those places (Colors.Gray, MudChip<T>, checkbox Value) need to move along with it.

The PermissionsRequired default uses Permissions.ADMIN, which apparently no longer exists. The all-access value is now Permissions.AccessAll, so I use it to keep the default meaning "full access". I should confirm that AccessAll really carries the same meaning before relying on it. The PELSATRA.Nucleus.Mapping using looks unneeded here, so I remove it, provided nothing in the file still depends on it. A test should render a form that has groups and check that toggling a panel updates group.IsExpanded and survives a re-render. A second check should confirm that the default permission list contains AccessAll.